Several UI test classes repeat the same steps: show a sale's Services page, find the vendor service grid, click an add button, and pick out the panel that opens. Some of them also carry their own copy of a lookup row-count helper. The wanted outcome is that each test states only what it is about, with this setup written once and shared by all the tests.

Today MobilityAddTests and CommissionTests each define a private Rows(LookUpEditBase) that counts the lookup's DataSource as an IList, or returns -1 when there is no list. Each test also calls ShowPage(f, "Services") and FindControl for "BelnorexGridVendorService" itself. To get the add panel, it clicks a named BarItem and then finds the panel in one of two ways: some tests search Application.OpenForms for BaseForm controls of the panel type, others use Descendants(Of T).Single. Because these copies are spread across files, they can drift apart.

I plan to put the shared steps on JobTestBase. ShowServices shows the page and returns the grid. OpenAddPanel(Of T As Control) takes the grid and a button name, since the buttons differ (BarButtonItem6, BarButtonItem8, btnAddDirect), and returns Descendants(Of T).Single. Rows moves there as Protected Shared so every subclass can use it. Choosing Descendants means the OpenForms search goes away, so I still need to check that Descendants finds the mobility panel. The tests should behave exactly as before; the proof is that they still pass.